The tutorial scripts use several overlapping ways to show the guide pointer, and the battle manager is reached through more than one name. The indicator is a compass direction (east, west, north-west, up) picked by hand at each step, so pointers look different from step to step and each new tutorial has to guess which call and direction to use. I want every tutorial step that asks the player to tap something to show the same arrow guide through one clearly named call. The one step that only dims the screen around a slot should say so by name. Battle access should be uniform too, so tutorial scripts read the same everywhere.

Today this process drives each guide pointer through `DungeonGuidePopupState.SetInfo`. That one overloaded name covers several different jobs. The common case points at a single button with x/y offsets and a compass `IndicatorType` such as `E` or `W`. Case 7 highlights two adjacent squad indicators, and case 14 takes a leading float, `3f`. Other tutorials reach the same popup through `GuidePointing` and `OpenDungeonGuidePopup`, with `IndicatorType.UP`. Battle state is reached as `Battle.TheBattleManager` here and as `Battle.instance` elsewhere. Nothing is broken in a single step. The problem is that the API gives no hint which call to make or which direction to choose, and the directions were chosen one by one.

Since the visual is moving to a single arrow, the per-step direction choice goes away and every pointer becomes `IndicatorType.ARROW`. I am replacing the vague `SetInfo` with names that say what the step does. `SetTouchTargetButton` covers "the player must tap this", including the two-target overload in case 7. `SetDimOnly` covers case 14, which keeps its `3f` first argument and its -15/-145 offset but is not a tap prompt. Folding `GuidePointing` and `OpenDungeonGuidePopup` into the same name keeps the vocabulary small. I considered keeping `SetInfo` and only swapping the enum value. That would leave three entry points that do the same thing and the dim-only step still looking like a tap prompt.

For battle access I am settling on `Battle.Instance` in every tutorial. `Battle.instance` is already in use elsewhere, so picking the capitalised property and dropping the older `TheBattleManager` name makes the calls in cases 7, 10, 12, 14 and 17 read the same as the other processes. I still need to check that `Battle.Instance` returns the same object `TheBattleManager` did. If it initialises lazily or differently, the turn-over calls in case 10 could act on the wrong manager.

Some call sites need care. `AwakenSkillProcess` passes `y_adj: 20` by name and sometimes passes only a transform. The unified method therefore probably needs optional x/y offsets and an optional indicator type whose parameter names still include `y_adj`, or those call sites will not compile. The two-transform overload in case 7 takes four offsets and no indicator, and it must keep that shape. Several targets come from `transform.Find` or `GameObject.Find` on hard-coded paths, such as the skill icon paths in cases 9 and 16 and `Button_OK` in case 22. Renaming the method does not change what happens when those lookups return null, and I am leaving that behaviour untouched. The condition lambdas gating each pointer also stay the same: `controlIsEnabled`, `isFirstStarting`, and the stage list animation check.

Beyond this process, the same renames have to be applied in `FifthBattleProcess`, `AwakenSkillProcess`, `EquipmentManagementProcess` and any other tutorial that calls the old names. `DungeonGuidePopupState` itself has to expose the new methods and the `ARROW` value. The compass enum values should probably be removed afterwards, or a missed call site will keep compiling with the old look. A project-wide search for `SetInfo(`, `GuidePointing`, `OpenDungeonGuidePopup`, `TheBattleManager` and `Battle.instance` tells me when I am done.

A test should walk the first-battle steps and check a few things. Each tap step shows an arrow on the expected transform with the same offsets as before, for example 0/20 on the normal dungeon button. Case 7 still highlights both story slots. Case 14 dims around the master unit or the entry-112 fallback without asking for a tap. The turn handoff in cases 10 and 17 still advances through `Battle.Instance.turnManager` and refreshes the move bars.